Front-office code needs two things from the drop-down button that it lacks today. It must be able to click the button from code, including firing its click directly even when a drop-down menu is attached. It also needs GTK 3's border-width setting for the space around the button. Without these, front-office pages ported to GTK 4 cannot drive or lay out these buttons.

The button has a parameterless Click inherited from the base class and a Clicked event, documented as "a click (or Button.Click) on the enabled button". Its ArrowSize depends on whether dropDownMenu is set, so a plain click on a button with a menu probably goes through drop-down handling rather than straight to Clicked. Callers in the front office want to choose between the two. I am adding an overload Click(bool direct). When direct is false it just calls Click(). When direct is true it invokes Clicked only if Enabled, whatever the drop-down. Checking Enabled keeps this in line with the event's contract, so a disabled button stays silent.

GTK 4 has no BorderWidth. I am adding a uint property that writes one value to MarginTop, MarginBottom, MarginStart and MarginEnd and reads it back from MarginTop. That mirrors the old uniform border without changing callers. The catch is that the getter reflects only the top margin if the margins are later set separately.

Tests should pin down three things: a direct click on a disabled button raises nothing, a direct click with a menu attached still raises Clicked, and setting BorderWidth sets all four margins.